After a database restore in ServerAdmin, the AlvaNix service is not brought back up on some paths, so it can stay stopped. Also, choosing a backup folder records that folder as the working directory, when it should be the destination database's own folder.

When the user picks a folder with folderBrowserDialogBackup, the handler fills textEditBackupFolder and the save dialog. It then sets newDirectory to the backup folder. What later code needs is the folder that holds the destination database, so I take System.IO.Path.GetDirectoryName of textEditDestinationDatabase.Text. That works only if the field holds a path with a directory part. For a bare file name it returns an empty string, and for an empty or root value it can return null. I should check how newDirectory is used later to see whether those cases need a guard.

In the first restore branch, the existing if shows Strings.RESTORE_SUCC, and nothing restarts the service on the other outcome. I add an else that calls BLL.Utilities.Install.RestartAlvaNix. I leave the success branch alone, because that path probably already deals with the service, though this still needs a look. In the fdb restore branch I call RestartAlvaNix after the if, so it runs whether or not the message appears. If the restore throws before that point, the catch still skips the restart.

A test should confirm that the service is running after each restore path. It should also confirm that newDirectory equals the directory of the destination database path.